When the host starts a table scene such as TexasHoldEm directly, nothing sets which zone and room the table should join, because the lobby normally sets that before loading it. The host should pick a sensible default table and also accept a zone, a room, and an image file for the device picker to return. This lets table and profile scenes be run and tested on their own.

Today the entry point parses --user, --id, --password and --timezone, rejects any other option with exit code 2, calls SetCredentials, then registers the scenes and loads the chosen scene. When the lobby opens a table, it sets ZoneAndNavigationManager._GamePlayZone and _RoomToJoin first. A host that starts straight into TexasHoldEm skips that step, so the table has no room to join. I'll add --zone and --room options and a small SetTable helper that runs after SetCredentials. If neither option is given and the scene is not TexasHoldEm, it does nothing, so other scenes keep whatever state they already had. Otherwise it uses the given zone, or _LandingZoneName, and the given room, or "HoldemTable1", the lobby zone's cash table.

I'm keeping this as a separate public method with optional parameters rather than folding it into the loop, so tests can call it the same way they call SetCredentials. The profile scene needs its image picker to return something, so a --picture option sets Kakera.Unimgpicker.PathToReturn directly. That is a static value on the picker, not table state. Tests should pin down that TexasHoldEm with no options joins HoldemTable1 in the landing zone, that explicit zone and room values win, and that other scenes without options leave the table fields untouched.